Sign-in opens the main window whenever the portal's reply isn't the exact "login failed" alert. When the portal or something in front of it returns an error page instead, such as a "Service Unavailable" page, the client takes that as a successful login. The login form goes away and the main window opens with no user signed in. An unknown or error reply should be handled like a failed login: show "用户名或者密码错误！", keep the login window open, and don't open the main window. That way nobody lands in a session that isn't there.

The login handler cleans up the reply text and opens frmMain whenever kkkn1 isn't exactly "温馨小提示：登录失败！". That test only rules out the single failure message it knows. Any other body passes, including an error page or an outage page that holds neither the alert nor a sign-in reply. Whether a real sign-in happened is better shown by zennevio.MSMclass.USER. The existing wrong-password test already expects it to stay "" after a failed attempt, so it is probably only set once the portal's sign-in reply has been parsed.

I'm adding a second condition: open frmMain only if the reply isn't the failure alert and MSMclass.USER is not empty. The other way would be to match more known error strings or check for specific content in the body. That keeps the same flaw, because every new kind of error page would need its own rule. Checking that the user was actually set covers every reply that didn't end in a real sign-in. I still need to check that the else path shows "用户名或者密码错误！" in this case and not some other message.

I'll extend the wrong-password test, renamed AWrongPasswordOrAnErrorPageKeepsTheLoginWindow. After the wrong-password checks, I point WebRequest.DefaultWebProxy at a small local TcpListener. It reads the request headers and any Content-Length body, then replies 200 with a "<h1>Service Unavailable</h1>" body, a session cookie, and close headers. Signing in with the valid "zhangsan"/"zs123456" credentials through that proxy must show the same error message, leave the form visible, and leave MainWindow() null. The proxy is restored in a finally block so the other tests keep talking to the real portal fixture. The server thread is a background thread so it doesn't keep the test run alive.